Sorting a collection by a named property or field crashes with a NullReferenceException when any item has a null value for that member. Sorting should tolerate nulls, treating them as empty so those items sort first, instead of failing the whole sort.

The helper finds a field or property by name through reflection, using the NonPublic, Instance and Public binding flags. It then calls ToString on whatever GetValue returns, so a null member value throws. The comment above the field branch even notes this. Both branches have the same defect: the field path through fieldInfo.GetValue(x) and the property path through propInfo.GetValue(x, null).

I'll swap ToString for Convert.ToString in both branches. For a null object it returns an empty string, and for anything else it gives the same result as ToString, so non-null values sort exactly as before. A null check with a hand-written fallback would do the same job but adds branching for no gain. The existing ArgumentException for a missing member stays, and so does its x.ToString() call. That call is on the item itself, not the member, so a null item is a separate matter I am not changing here. A test should sort items where some have null string members and check that those come first and nothing throws. It should cover both a field and a property.